The XML doc comments on the message class show as garbled characters instead of readable Russian text, so IntelliSense and generated docs are useless. The comments need to read properly in the editor and tools. Other files probably have the same problem.

The summaries on dalreNorMessage and its fields frommsg, tomsg and msgtime render as mojibake. The cyrillic was probably saved in one legacy code page and is now being read as another. The text is mostly recognisable Russian with a few letters swapped for other symbols, so the intended wording is clear: "Входное сообщение", "Отправитель", "Получатель" and "Время сообщения". I restore those strings and save the file in an encoding that editors and the compiler detect consistently, probably UTF-8 with a BOM.

Only comments change. Field names, types and initializers stay exactly as they are, so compiled behaviour is unaffected and no behavioural test applies. The check is that the file opens cleanly and the XML docs show readable Cyrillic. Sibling files in dalreNor.Core with similar comments likely need the same re-encoding, and I'll look through them.